The revenge (enemy challenge) screen has no test coverage. Opening it from the HUD should list every enemy from the world's enemy record with their fight power. It should immediately request data for the first enemy. Pressing the challenge button before that data arrives must send nothing. Clicking another enemy should request that enemy's data. This flow is easy to break quietly, so it needs a regression test alongside the other shop/PvP job tests.

Opening the revenge panel through the HUD's enemyChallenge button should probably do three things. It fills EnemyGroup with one row per entry in enemy_rec, showing the name in EnemyName and the power in FightNum. It sends an SNS_DATA(14) request with int 9 and the first enemy's name. Clicking a row asks for that enemy by name in the same way. The world fixture holds two enemies, Foe1 at 5000 and Foe2 at 7000, so the test expects those exact strings.

I key rows by name and skip inactive rows. Pooled templates may stay in the group hidden, and I don't want the assertions to depend on row order. That ordering isn't something the feature promises.

The subtle part is the guard on ConfirmBtn: before the chosen enemy's data returns, it must not send DIG_TREASURE(262) with int 0. Proving that something did not happen needs a baseline. I count matching ServerLog lines first, click, step for a short while with StepUntil(() => false, 0.3, 5), and check that the count is unchanged. Asserting "not sent" with Job.Sends would be the wrong tool, since it waits for a positive match. Counting also keeps the test immune to earlier tests sharing the same log.

After that, clicking the Foe2 row through ExecuteClick must send the request for Foe2. Then I close the panel with Job.Close so later tests start clean. No production code has to change for this.